Device memory keeps growing while the painterly GPU pipeline runs. Each frame the user-input, vector, Eulerian and spatial-hash steps upload fresh accelerator buffers and never free them. The spatial hash also re-uploads its sorted key and index arrays over the old ones, which are just dropped. Long sessions slowly exhaust GPU memory. Separately, the curvature pass uploads a one-element placeholder in place of the mesh vertices, so the kernel never sees the real vertex positions. Per-frame GPU memory use should stay flat, and curvature should be computed from the actual vertices.

Every kernel wrapper here follows the same pattern. It calls accelerator.Allocate1D on host arrays, launches the kernel, calls accelerator.Synchronize, reads back whatever it needs, and returns. The buffers are local and are never released. In the user-input kernel these are gpuMouseSamples, gpuLastSample, gpuCamSamples, gpuParams and gpuKeyCode. The vector step leaves gpuParams and gpuMoveList behind, the Eulerian path leaves gpuActiveHalfEdges, gpuWeights and cDis, and the search leaves gpuSearchIndices, gpuRange and gpuOffsets. ILGPU memory buffers hold native device memory that the garbage collector does not reclaim promptly, so running these paths every frame leaks steadily. The spatial hash has the same problem in another form: after ParallelRadixSort.Sort, deviceIndices and deviceKey are simply reassigned to new allocations, and the old buffers are orphaned.

The fix is to call Dispose on each temporary once its last consumer has finished. The natural place is right after the existing accelerator.Synchronize, because the comments there already say that point exists so that readbacks reflect the kernel's writes. For the spatial hash I dispose the old buffer just before reassigning the field, which leaves the field pointing at a disposed buffer only until the new allocation replaces it. I prefer this to using-declarations. Many of these buffers are created well before the point where they stop being needed, and some are disposed after a branch rather than at the end of a scope. Explicit Dispose calls keep the lifetime visible and match the existing straight-line style.

Ordering is the main risk. In the curvature function, gpuCurvature has to be read back with GetAsArray1D before gpuCurves is disposed, so the disposals go after the readback. In the vector step the comment mentions reading back the active range and motion vectors afterwards. I need to confirm those come from buffers other than gpuParams and gpuMoveList, probably mesh-owned ones, before disposing those two. For the search buffers I put the disposal after the branching block, so both branches release them exactly once. I also need to check that none of these locals is captured or reused later in the method. The disposals sit before timer.Stop, so the reported kernel times will now include release cost. That is slight and acceptable.

The curvature pass has a real bug too. gpuVertsHost is a freshly created array of length 1, so the kernel gets a one-element vertex buffer, not verts. It should upload verts directly. With that change the vertex buffer is as long as the mesh, which is presumably what the kernel indexes against alongside normals.

For testing, I want to run many frames through the input, vector, Eulerian and sort paths and check that accelerator memory use stays bounded instead of climbing. I also want to confirm the spatial hash queries still return correct neighbours after a re-sort. For curvature, a known mesh such as a sphere should give plausible, non-degenerate curvature values for every vertex, which the placeholder upload could not produce.